In the grid setup code, the variable holding the freshly instantiated `_grid` object is called `gridPrefab`. That name is misleading, because the object is a scene instance and not the prefab asset. The name should say what the value really is, so readers don't confuse the asset with the copy placed in the scene. Behaviour must not change.

When no grid is found, the else branch calls Instantiate on the prefab that Resources.LoadAssetAtPath loads from "Assets/evmeto/ProGrids/_grid.prefab". It places the copy at (-1, 0, 0) with identity rotation, names it "_grid", reads the ProGrids component into proGrids, and then calls SyncToLocalGrid. The local holding that copy is named gridPrefab. Anyone reading it could think the code is renaming or querying the asset itself, which would be a real mistake in Unity. I'm renaming the local to grid. The same kind of cleanup runs through the base class, where the opaque flag x in UndoSpecial and RedoSpecial becomes snapWasOn.

The variable is local to this branch, so only the cast target, the name assignment, and the GetComponent call need updating. The load path, position, rotation and sync call all stay the same. There is no new behaviour to test. A build check, plus confirming that a "_grid" object still appears and syncs, is enough.